Two polygon wizards misbehave. The Polygon To Max Inscribed wizard's layer list does not reliably show only polygon layers; it should list just those, so a line layer like "roads" is never offered. The dissolve wizard offers the wrong rule choices per field: number fields should get smallest and largest, like dates, and text fields should get "last", like the object id. This way each field's pick makes sense and is written out as chosen.

Today Layer_Field_Type returns "ID" only for the object id and "DATE" only for a date. Everything else falls through to getcorrespondingBasicFieldType. The wizard picks its rule list by this kind, so number fields miss the smallest/largest rules and text fields miss "last". I want to keep the wizard's two keys and change only how fields map to them. Object id and string return "ID", and any type up to and including esriFieldTypeDate returns "DATE". That rests on the esriFieldType order, where the small integer, integer, single and double values come before date. String sits in that range too, so its check has to come first. Types past date, such as blob, geometry or guid, still fall through to the basic type as before. I'll update the doc comment to name the rules each key brings.

getPolyLayColl passes its kind straight to GetLayerNames. Its caller probably hands it a hidden text, not a geometry type, so the filter doesn't restrict to polygons. Fixing every caller's hidden control is more churn, so I'll ignore the argument and always ask for esriGeometryPolygon. A test should add a polygon "lots" layer and a line "roads" layer and check the wizard lists only "lots". It should also check that a numeric field's chosen statistic ends up in the dissolved output.